Loading the prop cost configuration fails or produces wrong data. Each entry in the config dictionary should give its own award id and cost, but today entries are misread and every entry draws its values from the top-level dictionary. The cost table has to reflect the configured values.

Right now the loop walks an enumerator over `dict` and casts each `Current` to `IList`. Enumerating an IDictionary yields `DictionaryEntry` values, so that cast most likely throws an invalid cast at runtime. Even if it got past that, `award_id` and `x_cost` are read with `GetStringFromIDict(dict, "a", "")` and `GetInt64FromIDict(dict, "b", 0)` against the outer dictionary, not the current entry. Every iteration would look up the same keys and call `m_propCostCfg.Add` with the same `award_id`, which throws on the second duplicate key. The variable `innerObj` is never used.

The fix is to take `((DictionaryEntry)Current).Value`, cast it to `IDictionary`, and read "a" and "b" from that. The helpers already take an IDictionary, so nothing else needs to change. I'm assuming each value is itself a dictionary with keys "a" and "b". That probably still needs checking against the real config format. A test should feed two entries with distinct "a"/"b" values and assert that `m_propCostCfg` holds both pairs. A duplicate award id across entries would still throw on `Add`.